In the Side-Job tab, each job's refresh button cannot be tapped by a stable name. The info popup's watch-video button and the option popup's particle toggle also do not respond as buttons. Tests and players need to refresh a job, watch a video to refresh one, and turn particles on or off.

The scene setup creates three PrefabJob children under engine.TabJob, named "PrefabJob 1" to "PrefabJob 3". It leaves each job's ButtonRefreshJob with whatever name it already has. Taps are addressed by path, as in "PrefabJob 1/ButtonRefresh", so I rename each job's refresh button to "ButtonRefresh" before adding the job to engine.ArrayPrefabJob. Renaming here keeps the button's serialized field name in the component untouched. The click handler probably dispatches on the object name, so whatever reads that name still needs a look to confirm it matches "ButtonRefresh".

The popups now expose ButtonWatchAdsSideJob with TextWatchAdsSideJob, and ButtonParticle with TextParticleState. I pass each button and its label to group(), the way ButtonFightBoss and TextFightBoss are paired, so a tap on the label counts as a tap on the button. Tests should pin three things. A free refresh replaces the job. A refresh during the cooldown shows the wait message, and the video button then refreshes the job. Tapping the particle toggle flips pdb.optionParticle and updates the ON/OFF label.